The raster label type editor no longer builds after the localisation option enum and the unit class enum were tidied up. It still uses the old spellings for the translation flag on its radio buttons, its reverse checkbox and the control itself, and the old unit class for the control point input. These need to match the current enum members so the property-grid editors compile together again. Users should see no difference: the texts are translated as before, and the control point field keeps its coordinate units. Any leftover unused namespace imports in the file can go too.

Right now the editor's constructor sets `pt2ControlPoint.UnitClass` to `UNIT_CLASS.UC_XY` and hooks up `ValueChanged`. In `InitializeComponent` it calls `langRes1.SetLRSable` with `LRSOption.TRANSLATION` on `rdbLetters`, `rdbNumbers`, `rdbBasicGrid`, `rdbChessboard`, `chkReverse` and the control itself ("RasterLabelTypeEditor"). Those spellings come from an older version of `QUADATO.Harness.Common.LrsSystem.LRSOption` and `QUADATO.Harness.Common.UNIT_CLASS`. Other editors going through the same cleanup now use `LRSOption.Translate`, `LRSOption.SelfOnly` and `UNIT_CLASS.LENGTH` in place of `PropertyText`, `LRSapp`, `Text`, `StringTable`, `ParentOnly` and `eLENGTH`. So the enums have probably been narrowed to a smaller set of clearly named members, and this file still points at names that are gone.

The fix is to move each reference onto the current member. Every `TRANSLATION` here marks a control whose text should be localised, and `Translate` means that everywhere else, so I map all of them to `Translate`. For the control point I need the unit class for a 2D position. `COORDINATE` looks like the consolidated name for what `UC_XY` meant. I still want to check its definition to be sure it drives the same X/Y formatting and not, say, plain length units.

I could instead put the old names back as obsolete aliases in the enums so older files keep compiling. The other editors are all being moved onto the new names directly, though. Aliases would keep two spellings alive for one meaning, which is exactly what the cleanup is removing. Designer-generated code also tends to copy whatever names it finds, so aliases would spread again. Updating the call sites is the consistent route.

There are a few edge cases. `AnnotationEndTypeEditor` shows that the control-level option is sometimes `SelfOnly` rather than `Translate`, so I can't blindly map the option on `this`. Here the old value was `TRANSLATION`, not a parent-only variant, so `Translate` keeps the same behaviour. Designer files get rewritten by the form designer, and it should now serialise `Translate` without trouble, as long as the enum member exists under that exact name. I also want to confirm no `.resx` or saved settings store the old enum names as strings, because those would fail to parse at runtime instead of at compile time.

I'm also dropping the `using QUADATO.Harness.Graphics.Renderables.Lib2D.Shapes2D` import. It is probably unused in this editor. I'll check that nothing in the file still resolves a type through it before removing it, since a missing type would show up as a build error anyway. Elsewhere, every other editor and form still using the retired `LRSOption` or `UNIT_CLASS` members needs the same treatment. A solution-wide search for the old member names is the reliable way to catch them all.

For verification, the main check is that the whole solution builds with no references to the removed members. Beyond that, a quick test should open the raster label editor under a non-default language and confirm that the four radio buttons and the reverse checkbox show translated texts. It should also enter a value into the control point field and confirm it is shown and parsed in coordinate units, and that `pt2ControlPoint_ValueChanged` still fires.